In Form2's hansha_in, the exponent arguments for the reflection coefficient Γ(X) are written out twice, once for each of the real and imaginary parts. That makes them hard to check against the documented formula. The code should read more clearly and return exactly the same RX and RY.

hansha_in computes EX and EY by calling FNEXPX and FNEXPY. Each call gets the same two arguments, 2*KY(j)*(RR(j)-X) and -2*KX(j)*(RR(j)-X), typed out in full. It then multiplies the result by (GX(j), GY(j)) through FNX and FNY. The duplication invites a sign or index slip when someone edits one call and not the other. It also hides how the arguments relate to the summary's exp(-2jk(RR(j)-X)). With k = KX + jKY and d = RR(j)-X, the exponent -2jkd expands to 2·KY·d + j(-2·KX·d). So the real part is the KY term and the imaginary part is the KX term, which matches the current arguments.

I'll compute the two parts once into locals, EA and EB, with a comment stating that -2jk(RR(j)-X) = EA + jEB, and pass them to both FNEXPX and FNEXPY. I'm not inlining the exponential or changing the FN helpers, because this routine only needs readability. The arithmetic expressions stay the same, so the results should be bit-identical. A test should compare RX and RY with the old outputs for several j and X values. It should also pin down X = RR(j), where the exponent is zero, so RX = GX(j) and RY = GY(j), assuming the FN helpers are the usual complex exp and multiply, which I still need to confirm.